LevelListPanel is awkward to read and maintain. In the inspector, AddLevelButton carries a second "Buttons" header right under LevelButton's, so the same section label shows twice. In code, some local names don't say what they hold. The panel should look and behave exactly as before, with a single header and clearer names.

LevelButton and AddLevelButton each carry [Header("Buttons")]. A Header attribute labels the block of fields that follows it, so the second one repeats a label that already covers AddLevelButton. I'll drop it. LevelEditorWindow has the same pattern with YSizeText under "Field Size", so I'm fixing that too. Two locals are also unclear. In the button-creation loop, the copy of i made so each lambda doesn't capture the shared loop variable is called nonIterator. I'll rename it buttonIdx, because that's what ButtonPressed receives. In the positioning code, td holds the column (positionIdx % width) and row (positionIdx / width), so I'll call it cell.

None of this should change behaviour. The copy has to stay a fresh local inside the loop, or every listener would get the final i. The anchor math with XStep and YStep stays the same. There's nothing worth unit testing here. A quick manual check is enough: each button still reports its own index, and the inspector shows one "Buttons" header and one "Field Size" header.